On the link-accounts screen, choosing a detail account for one posting line of a process works, but going on to pick accounts for more lines in the same session can fail. Changing the selected posting line may hit a null row in the other grid and stop with an error. Users need to set every link account of a process, such as the "other receipts" process with three or more lines, one after another and save them all in one go. The existing test only covers a single line, so it should cover this case too.

Today `grdDetalle_SelectionChanged` in `frmEdicionCuentasEnlace` reads `grdCuentas.CurrentRow.Index` with no check and stores it in `idxRowgrdCuentas`. That is fine once the accounts grid has a current row. But the handler fires whenever the posting-line selection changes: when the process combo reloads the lines, and again each time the user, or a test, moves to another line. At those moments `grdCuentas` can have no current row, so the handler throws. A user who fills in one line and moves to the next probably sees an error instead of the look-up.

The fix I want is small. I'll guard the assignment so `idxRowgrdCuentas` is only updated when `grdCuentas.CurrentRow` is not null, and otherwise keep the value it had. I'm not rewriting how the form tracks the two grids. The remembered index is only a convenience for restoring position, and skipping it when there is no row is the behaviour a user would expect. Other places in the form that read `CurrentRow` may have the same weakness. They still need a look, but I'm keeping this change to the handler that the multi-line flow actually hits.

The existing test, `CuentasDeEnlaceSeAsignanAlProceso`, never caught this. It creates one detail account, selects only the "INVENTARIOS" line, picks that account and saves. The selection moves only once, and the form is never shown, so grid selection and current-row behaviour may differ from real use. I'll widen the test to follow what a user does. First, call `Show()` on the form so the grids behave as they do on screen. Then, for process 23, insert a third `CuentaContable_Proceso` row, "MERCADERIAS EN TRANSITO", with `Orden` 3, `Tipo` 'Activo', and `CuentaContableId` 0 so it starts unassigned.

For each line I'll create a matching detail account of the type that line asks for. "INVENTARIOS" and "MERCADERIAS EN TRANSITO" go under parent 1 as Activo. "AJUSTES DE INVENTARIO" goes under parent 5 as Costos, so the look-up's type filter is exercised with more than one type. Each account gets its code from `CodigoSugerido` for its parent. Because each code is suggested only after the previous account is added, the codes should not collide.

The loop moves `grdDetalle.CurrentCell` to each line in turn and opens the look-up with `btnBuscarCuenta`. In the dialog it selects the account by id and presses `btnAceptar`. After each pick I'll assert that `Mensajes` is still empty and join its contents into the failure text. That way an error or warning raised partway through points at the line that caused it, instead of surfacing only as a mismatch at the end.

After saving, the test keeps the existing check for the single "Registros actualizados satisfactoriamente..." message. It then compares all of process 23's `CuentaContableId` values, concatenated in `Orden` order, against the three account ids in the order they were added. This depends on two assumptions I should keep in mind: that the seeded lines are ordered INVENTARIOS then AJUSTES DE INVENTARIO ahead of the new line with `Orden` 3, and that process 23 has no other lines. I expect both hold for the seeded data, but I'll confirm them against the seed script, and also confirm that the dictionary keeps insertion order, which it does when nothing is removed.